The view has no way to draw a background copy of the section without regenerating it. It also has no way to refresh the loaded section's end-point positions once its data model changes. The old markers stay stale, and callers in the compartment and space code need both to work.

The view class tracks IsDrawn so labels aren't rebuilt mid-draw, but nothing tells it to skip regeneration when it only shows a background copy of the section. I'll add a ShadowMode flag alongside IsDrawn. Other code probably reads it. Refreshing end-point positions is the other gap. Each EndPointPosition is an entity in the view and also sits in SectionGeometry.CurrentLayout.EPPList. Reloading without removing the old ones would leave duplicates on screen. So the new method walks EPPList, removes each entity from Entities, clears the dictionary, and calls LoadEpp to mark them again from the data model.

If no layout is loaded, CurrentLayout is null and the method just returns. Removal has to happen before Clear, since Clear drops the references. A test should load a section, call the method twice, and check that the entity count and EPPList size stay stable, with no duplicates.